When a product's slot lies beyond the end of the customer price file, the price lookup returns a large bogus price instead of "no customer price". Lines for such products are then priced wrongly. Slots past the end should count as having no customer price, so the list price is kept.

The lookup seeks to lRec * 2 in Tanka and reads two bytes, low byte first, then combines them as whb*256+wlb. ReadByte gives a value from 0 to 255, or -1 at the end of the stream. The current guard adds 256 to a negative result, probably from treating the bytes as signed. That cannot happen with ReadByte, so the only case it ever catches is end-of-stream. That turns -1 into 255, and a slot fully past the end yields 65535. Callers read any non-zero value as a real customer price.

I could check the stream length before seeking and return early. But the existing contract already says 0 means no customer price. Mapping -1 to 0 fits that with the smallest change, and the comment should say a past-end slot also lands here.

One edge case needs care. If the file has an odd length, the last slot may have its low byte while the high byte is past the end. That gives just the low byte's value, and I accept this for a truncated file. The catch-all around the read stays as it is.

The test should pin both cases through the same call the dialog relies on. Product "0001" should give 1000. A product whose slot lies past the file should give 0, consistent with the TKBN result the dialog test already checks.